The V10Preview2 data classes, such as the serializable DeliveryOrder, order items, services and tables, need to compile in a project that references two assemblies which both define the IxteMex.Api namespaces. Today names such as IxteMex.Api.Data.Common.IEntity are ambiguous between those assemblies, or bind to the wrong one. Each interface and type these classes use should clearly come from the V10 API assembly. That keeps the build working and the serialized contracts unchanged.

Right now DeliveryOrder imports IxteMex.Api.Data.Organization, Brd, Orders, Payments, Organization.Sections and Security as plain namespaces. It also implements IEntity.Id explicitly through the fully written name IxteMex.Api.Data.Common.IEntity. When a second assembly that exposes the same namespaces is referenced next to the V10 API, every one of those names can resolve to either assembly. Binding also depends on the file sitting inside the IxteMex.Api.V10Preview2 namespace, which nests under IxteMex.Api. I plan to declare an extern alias, IxteMexApiV10, at the top of the file and qualify each using directive with it. I will also qualify the explicit interface member, which must name the exact interface type it implements.

The base class IxteMex.Api.Data.Entity stays unqualified, as it is in the Table class. So it probably should keep resolving outside the aliased assembly, and I should check that it still binds. I am also adding `using IxteMexApiV10::IxteMex.Api;` inside the namespace, but short names like Api.Data.… do not resolve through it, since a using directive imports a namespace's types and not its nested namespaces. The same treatment has to reach the sibling order, service, product and table files, and the project file has to give the reference its alias. A test should confirm that the whole project builds and that a DeliveryOrder serialization round trip still keeps Id and the other keys.